The test helper's Sql and Scalar methods each repeat the same block: open a connection with the ExLogConStr connection string, build a command, bind parameters with nulls mapped to DBNull, then execute. Any future fix to connection or parameter handling would have to be made twice. Remove the duplication while keeping both helpers usable as before.

Right now Sql and Scalar are near-identical. Each creates a SqlConnection from the ExLogConStr connection string, wraps a SqlCommand, adds each (Name, Value) tuple through AddWithValue with null turned into DBNull.Value, and opens the connection. The only difference is the last call: ExecuteNonQuery in one, ExecuteScalar in the other. I'll move the shared setup into one private Run method that takes a Func<SqlCommand, object> for the execute step, then make both public methods one-line calls to it. I prefer this over having Sql call Scalar and ignore the result, since ExecuteScalar would discard the row count that ExecuteNonQuery reports.

Because Run returns object, Sql can no longer hand back an int row count without a cast. I'll make Sql return void. Before that, I need to check the test project for any caller that uses the count Sql returns. If one does, that caller must change or Sql has to keep an int return. Scalar's signature and behaviour stay the same. Tests should confirm that null parameters still reach the database as DBNull and that Scalar still returns the first column of the first row.